When a pooled mine is returned to the pool, it stays subscribed to the destroy event of the breakable support it was attached to. If that old support breaks later, the recycled mine may explode unexpectedly. Deactivated mines should no longer react to their former support.

In OnPoolDeactivate the mine calls the base deactivation, resets its sprite animation to "Mine_ready", and moves itself back under its first parent so it is not left under, or destroyed with, the old support. When the mine was attached, it probably subscribed explodeAndDestroy to the support's OnDestroying event, through either ShootableBreakableScript or ShootableBreakableMultiSpritesScript. That subscription is never undone, so the handler stays attached to the old support's event after the mine goes back to the pool. A reused mine could then blow up when some unrelated object breaks, or collect duplicate subscriptions over time.

My fix is to unsubscribe during deactivation, while m_support still points to the old support. I guard against m_support being null and check both component types, since a support may have either one. Unsubscribing a handler that was never added does nothing, so the case of a missing subscription is harmless. I still need to confirm that the attach code subscribes to exactly explodeAndDestroy. A test should deactivate an attached mine, destroy its former support, and check that the mine does not explode.